Our code-behind pages create their ADO Command and RecordSet objects in different ways: most go through the page's Server.CreateObject, while the upload helper goes through HttpContext.Current.Server.CreateObject. AddRes2 in resbuild is one of these. I want every one of these pages to create ADO objects the same way, without depending on the ASP.NET Server object.

Right now AddRes2 builds its ADODB.Command and ADODB.RecordSet with Server.CreateObject. Then it opens the recordset against db.getDbDsn() with cursor type 1 and lock type 3, and checks EOF to choose between insert and update. The recordset is only used as a late-bound COM object. Nothing in that path seems to need ASP-style server object creation, so the plain VB CreateObject should work the same way and drop the tie to the page's Server property.

A single file changed this way would leave the codebase inconsistent. So I'm doing the same swap everywhere the pattern appears: DeleteRes and searchData in resbuild, WorkflowPage, excelplan, ProjectManagementPage, sql2insert, uproj_edit, the getCustValue helpers, and the upload code that goes through HttpContext.Current. ProgID strings stay as they are. Some use different casing, like "ADODB.COMMAND", and that is probably fine because ProgID lookup is case-insensitive.

To test it, I'll run AddRes2 on both the new-row and existing-row paths and confirm that sys_resource ends up correct in each case.